Purchase orders that the online supplier (MP) pipeline records for branch shortages have a wrong header. The login slot always holds 2000 instead of the user who placed the order, and the customer slot holds the supplier id, so nobody can tell who ordered or for which customer. The central supplier's path records these fields correctly, and this path should match it. Also, if the MP path fails after the customer's pending reservations are already booked, the caller books them a second time. A failure should still trigger booking only when it has not already been done.

In the MP branch of the order flow, lines are grouped by supplier. Each non-empty group gets a purchase-order header from svz.ZapiszZamowienia. Today the call passes supplier.Key first, the literal 2000 in the login slot, and supplierId again in the trailing slot that the header stores as the customer. The comment above it admits the supplier is passed twice. The central supplier's path records the caller's login and the customer, so this path loses that information. I want supplierId as the supplier, login_id as the login, and the customer's kontr_id from dr_kontr as the last argument. Everything else stays: the pipeline order GUID as document reference, status 1, filia_id from dr_kontr, the false flag, and the unchecked errorMessage. I also rewrite the comment so it no longer describes the old argument order.

The second problem is in Zamawiamy. The catch around the MP work logs "Niepotwierdzone w MP" and then always sets zalozoczekujaceBladMp = true, so the caller books pending reservations. But inside the try there is a branch that already calls svs.ZalozRezerwacjeOczekujace for the current branch. If anything throws after that call, the caller books the same lines again. The existing comment in the catch even notes that the caller may book them after the purchase was recorded.

I could try to undo or check the reservations in the catch, or move the booking out of the try. Both are heavier and change how much of the flow is covered by the error handling. A local bool, oczekujaceZalozone, is enough. It is declared just before the try so the catch can see it, and set right after ZalozRezerwacjeOczekujace returns. The catch then sets zalozoczekujaceBladMp = !oczekujaceZalozone. If the booking call itself throws, the flag stays false and the caller still books, which is what I want. The method's summary needs the same nuance: a failure triggers booking only if it happens before the customer's reservations were booked.

Separately, the helper that merges repeated article lines adds the merged key before it removes the old one. When the second line has quantity 0, the new key text is identical to the old one. That Add probably throws on the duplicate key, so I swap the two calls to remove first and then add.

For tests, the existing MP scenario should now expect purchase-order headers showing suppliers 51 and 50 with login 5 and customer 700, instead of login 2000. A new case should order the same article twice, the second time with quantity 0. It should return the line as if ordered once and leave stock at 3. A test that forces an exception after the pending reservations are booked would pin down the no-double-booking behaviour. Whether the test harness can inject that failure still needs a look.